Telling a joined companion such as Grosso to stay does not hold. When he stops, his walk behaviour ends up as a plain wait rather than a stay. When he stands beside the end wall of his room, walking up to him can push him into the wall. Told to stay, a companion should keep his place while the player walks away. Walked up to beside a wall, he should step aside from it, not into it. Told to follow again, he should walk after the player.

In the character system, the two places where a companion comes to a standstill reset the standing material. Unless he is being carried (WalkBehaviours.PickedUp), they set his WalkBehaviour to WalkBehaviours.Wait. A wait probably reads as a pause in following, not as an order to keep his place, so the companion does not hold still once the player walks off. The fix is to set WalkBehaviours.Stay at both points. I leave the PickedUp guard as it is, so a carried companion is not overridden.

The wall problem comes from the player-side components. They know the ground, door, item, one-way and NPC layers but not walls. When the player walks up and the companion steps aside, nothing stops that step from going into the end wall beside Grosso's cage. The player rig in the play setup needs a "wallLayer" set to the Wall layer, so the stepping-aside logic can see walls. The component field it sets, and the code that uses it, still need a look. Another enemy test helper, StandBefore, drops the player a set distance from the enemy. It now flips to the other side if a room Wall would lie between, because wall awareness could make placement behind a wall a problem.

The new test recruits Grosso and takes the side towards his cage from where the player stands. It has him follow, then walks up and tells him to stay. Then it walks the player six units away and runs 120 frames, and asserts that he moved no more than 0.2 either way. Next it walks up to within half a unit on the side away from the wall and tells him to follow again. It requires that he moves more than 3 from his spot within 300 frames, and that no exceptions occurred.